The UI tests can only reach the top-level pages of the main window, so the Settings and Customize pages and the HUD on/off switch go untested. A page that sits inside another tab control cannot be opened. A check box cannot be clicked in a way that flips it and runs its handler, and the mouse cannot be moved over a control. Each customize test would also have to do a full install first. These pages need to be driven the way a user drives them.

Right now `Tab` looks up the `mainMenu` tab control and selects `TabPages[page]`. A page nested in an inner tab control is not in that collection, so nothing opens. I'll find the page by name instead and walk up its parent chain. Each `TabPage` met on the way gets selected in the `TabControl` that holds it, so the outer and inner tabs end up open together, as clicks would leave them. That assumes every `TabPage`'s parent is a `TabControl`. WinForms enforces this, so the cast is fine. The loop stops when the parent becomes null.

For clicks, `RadioButton.PerformClick` exists but `CheckBox` has none. Setting `Checked` directly would skip the click handling. I'll call the protected `OnClick` by reflection, so the control applies its own check-state change and then raises `Click`, the same as a real click on `hudOnOff`. `OnMouseEnter` handles hovering the same way. Both go through one small helper that pumps messages afterwards.

A customize test also needs a HUD on disk. `SampleHud` copies a `sample` folder from the test output into a fresh custom folder, sets `customFolderPath` and turns `enabled` on. That folder still has to be copied to the output, and it probably holds a `toonhud` folder. Tests should check that toggling `hudOnOff` removes the HUD and brings it back, and that a nested page really opens.